ClassWindow keeps its subscription to the static MainController.OnProfileChanged event after the window is destroyed. A profile change can then call into a dead window. Also, when a branch has no next class for a card, the card keeps showing the class it showed before, so the window offers a class-up that isn't valid. Destroyed windows should stop listening, and such cards should offer nothing.

Today ClassWindow subscribes CloseWindow to MainController.OnProfileChanged and never unsubscribes. The comment in CloseWindow admits the static event can still call in after the window is gone, and the `this != null` check only covers that up. I'll unsubscribe in OnDestroy, matching the += so the static event holds no handler from a destroyed scene. I'm keeping the `this != null && gameObject.activeInHierarchy` guard, since closing an inactive window must still be a no-op. The same fix belongs in the other windows that subscribe to static events: HeroPanel, TeamManager, TrainingWindow, BuildingsWindow, ChatWindow and the rest.

The second problem is in the card loop. When GetNextClass returns null or sets outofid, the code logs "Class Not Finded: Out of Class ID" and leaves the card as it was. A card that showed a class in an earlier update keeps offering it. I'll call SetClass with the hero's BasicClass and -1 as the ID so the card shows nothing, and keep the log. How ClassCard treats -1 still needs a check.

One test should destroy a scene after opening and closing these windows, then assert that no static event still holds a handler.